When two callers trigger the same alarm at the same moment, both can get past the "already triggered" check. The alarm is then raised, logged and published twice for a single event. Operators should see exactly one triggered event per raise, even under concurrent triggering.

Today BaseAlarm.Trigger holds the lock only around the state check that returns early. Everything after it runs outside the lock: choosing the message ID, setting _AlarmState to Triggered, creating a new _AlarmEventID, building the values string, LogAlarm and PublishAlarm. Two threads can both see a non-triggered state, both leave the lock, and both run the whole raise. That gives two event IDs and two published events. I could set the state inside the lock and do logging and publishing outside it. Instead I'll move the whole body under the lock, so that the check, the state change, the field writes and publishing happen as one unit. That way the fields can't interleave either. One cost is that LogAlarm and PublishAlarm now run while the lock is held. I still need to check whether anything they call re-enters this alarm or waits on another thread that needs the lock. I'll update the method's doc comment to match.

For the test, I'll start two tasks on the "Anchor" alarm. Each one increments a shared counter and spins until both are ready, then calls Trigger, and afterwards the test calls Acknowledge. I'll run this 100 times to widen the race window. Then I'll assert that the service recorded exactly 100 Triggered events for "Anchor" since the mark, one per round rather than up to two.